The shipping module no longer builds against the current dependencies. The Unity container now lives under its own namespace, and names like HazardousItem and Commodity are ambiguous or fail to resolve in this file. The module registration needs to compile again without changing how the hazardous-materials import integration behaves.

This file still imports Microsoft.Practices.Unity, but the container types have moved to the Unity namespace, so that import fails to resolve. Other files in the shipping module are being moved over the same way. The integration entry for the hazardous-materials import uses typeof(HazardousItem) as its ObjectType. Probably more than one type with that short name is now visible through the imports, or none is, so I want the name fully qualified to PriraVik.BusinessObjects.Shipping.HazardousItem rather than left to import order.

I could add another using for the namespace, but that may create new ambiguities elsewhere in the file. Fully qualifying this one reference is the narrower fix. I also add an alias that binds Commodity to the business-object type, matching the aliases other files in the module are getting. The integration GUIDs, the provider and the import mapping type stay as they are. A test should check that the registered integration's ObjectType is exactly the business-object HazardousItem type.